Several names in the main window's code-behind are misspelled or inconsistently cased. The view-model field is called ViewMode, the window-message hook is DeveiceChanged, a local variable named ToolChain has the same name as its enum type, and nearby comments say "VideModel" and "VIewMode". The same ViewMode spelling recurs in the user controls that reach the shared view model through their DataContext. The names should be spelled correctly and consistently across the window and those controls, so the code reads cleanly and can be searched. Behaviour must not change.

In MainWindow, the view model is held in a private readonly field named ViewMode of type CubeProgrammerViewModel. The constructor creates it first, wires GetProgrammerArgs and AddLog into it, sets it as DataContext, and then calls Subscribe. Subscribe hooks the Append, Info, Warning, Error and PropertyChanged events of ViewMode.Programmer. GetProgrammerArgs reads ViewMode.McuInfo for each tool chain. ConnectButton_Click goes through ViewMode.Programmer to connect or disconnect. The window-message hook that rescans connection pages is named DeveiceChanged and is registered with AddHook. Every one of these names is a typo, not a deliberate choice. They make the code harder to read and to grep, because searching for "ViewModel" misses every use.

I am renaming the field to ViewModel and the hook to DeviceChanged, and I am fixing the two Chinese comments that say "VideModel" and "VIewMode". In GetProgrammerArgs, the local variable declared as ToolChain ToolChain shadows its own enum type. That compiles, but it is confusing, and it only works because the case labels like ToolChain.BriviTo still resolve to the enum. I am renaming the local to toolChain and using it in both the switch and the final ViewModel.Programmer.SetProgrammer call. The enum type, its members and the case labels stay as they are.

Other ways to fix this exist but are a poor fit. I could expose the view model as a public property, or read it back from DataContext the way the user controls do. Either would change the window's surface or its lifetime assumptions, and this work is meant to be a pure rename. The field stays private readonly and is still assigned before the delegates and Subscribe use it, which the existing comment requires. DeviceChanged is referenced only through the AddHook call in this file, so renaming it there covers it. I still need to check that no other partial-class file or XAML event attribute refers to DeveiceChanged or to the ViewMode field.

The same misspelling is repeated in the user controls. The option-bytes control, the memory-tab control and the file-programming control each define a private ViewMode property that casts DataContext to CubeProgrammerViewModel. Each one needs renaming to ViewModel at every use. The option-bytes control also has a list field named ComboBoxeList, which is worth correcting to ComboBoxList in the same pass. Its little-endian helper starts with a redundant "0 |" that can be dropped without changing the value. XAML bindings go through DataContext and not through these private names, so they should be unaffected. I still want to search the whole project for any remaining "ViewMode" or "Deveice" text, including other controls.

For edge cases, the only real risk is a missed reference, and the compiler will catch that. It is less obvious when a misspelled name happens to match something else. For example, if I renamed the local to ToolChain in some places and toolChain in others, the enum type name would still resolve, though using it where a value is expected would not compile. I will check that SetProgrammer receives the local variable and not the type.

As for tests, nothing about the logic changes, so a clean build is the main check. A quick manual run should confirm that the window still connects and disconnects, and that device plug and unplug still triggers the rescan through the renamed hook. It should also confirm that log and progress updates still arrive through Subscribe, and that the option-bytes page still rebuilds on an MCU change and round-trips its Memory.